The argument-free events on the AxVidgrab_NET wrapper are stored in numbered fields such as eventHandler1 to eventHandler4, eventHandler22 and eventHandler23. A maintainer cannot tell from a field name which event it holds, so wiring a raise method to the wrong backing field is easy to do and easy to miss. Each backing field should carry a name that says which event it serves.

Right now RaiseOnOnReinitializing, RaiseOnOnTVChannelScanCompleted, RaiseOnOnVideoDeviceSelected and RaiseOnOnGraphBuilt each null-check a plain EventHandler field and invoke it with sender and e. Those fields are eventHandler1 to eventHandler4. The only links between a number and its event are the field declaration order, the event accessors and the raise methods. The typed delegates are already named after their events, for example resizeVideoHandler and threadSyncHandler. So I'll follow that pattern: reinitializingHandler, tvChannelScanCompletedHandler, videoDeviceSelectedHandler, graphBuiltHandler, and the same for the rest, including inactiveHandler, noVideoDevicesHandler, diskFullHandler and firstFrameReceivedHandler. I'm renaming rather than switching to something like an EventHandlerList, because the typed handlers already use one field per event and this keeps the two styles consistent.

These fields are private, so every reference is inside this partial class. Each rename must still reach all three places: the field declaration, the synchronized add and remove accessors, and the raise method. The compiler catches a missed spot. It does not catch two numbers swapped during the rename, so I'll check each pairing against the public event name. Behaviour should stay the same. The raise methods keep their null check, so an event with no subscriber is still dropped. A test should subscribe to each EventHandler-typed event, call its raise method, and assert that only that subscriber fires. It should also assert that raising with no subscriber does not throw.